Asking for the week of a Sunday returns the following week. The first/last day-of-week lookup treats a Sunday as belonging to the next week, not the Monday-to-Sunday week that ends on it. Every Sunday should map to the Monday six days earlier, so weekly ranges stay consistent for all seven days.

GetFirstLastDayofTheWeek computes iDay as Weekday(sPivotDate, FirstDayOfWeek.Sunday) - 2 and subtracts that many days to reach Monday. For Monday through Saturday this gives 0 to 5, which is right. For Sunday the weekday is 1, so iDay is -1 and DateAdd moves the date forward a day to the next Monday. That contradicts the documented Monday-to-Sunday week. The cause is counting weekdays from Sunday while the week starts on Monday.

I could special-case Sunday by adding 7 when iDay is negative, but counting from Monday is simpler. Weekday(sPivotDate, FirstDayOfWeek.Monday) - 1 gives 0 for Monday through 6 for Sunday, so the offset is never negative. Since the lookup keys off this Monday, the end-of-week result for Sunday should follow. The doc comment's "Weekday 4" for Wednesday also needs correcting to 3, counted from Monday. Tests should cover a Monday (no shift), a Wednesday (back 2 days), and especially a Sunday (back 6 days to the Monday before it). They should check both values of ReturnFirstHourMinute and a Sunday at a month or year boundary.